Several employee presenters (this one and at least two others) each assign the same long run of label, group-caption and date-placeholder texts in their LocalizeView overrides. The blocks are nearly identical, so any new field or renamed resource has to be edited in every copy, and the copies can quietly drift apart. I want that shared employee text assignment to live in one place. Every employee view should still show exactly the same captions as today. Texts that only some views have, such as the general group caption, should stay specific to those views.

Right now this presenter's LocalizeView calls base.LocalizeView() and then sets roughly thirty-five properties on TypedView one by one. The first nine labels (DaldefenID, first and last name, group, employment and release dates, personal identity number, external system ID, email) reuse the grid column captions from EmployeeListViewLocalization. The rest come from EmployeeDetailsViewLocalization: the contact and personal-data labels, the remote-work texts, the group captions from access to personal data through managers and subordinates, and DateNullText, which is set on both DateEditEmploymentNullText and DateEditReleaseNullText. At least two other employee presenters carry almost the same block, with GroupGeneralText added in the middle.

The need is plain duplication. Nothing here is broken, but the blocks are maintained by hand, and one missed edit gives one employee view a stale or empty caption that nobody notices until a translator does.

I will add a static LocalizeFields method to EmployeeDetailsViewLocalization, since that class already owns most of these resources. The method takes a narrow interface, IEmployeeFieldTexts, from the Views.StandardView namespace, which holds only the shared text properties. Each presenter's LocalizeView then becomes base.LocalizeView() followed by one call with TypedView. I considered pushing the block into a common base presenter class. But the presenters' view types differ, and their base classes would need a look before I assume they can share a hierarchy. A small interface on the views asks less of the class structure, and the helper can be tested without a presenter.

The helper sets only what all the employee views share, so GroupGeneralText stays in the two presenters that use it, right after the shared call. This presenter does not set GroupGeneralText, so it ends with the single call. That means the helper must cover everything this presenter sets today, including GroupSubordinatesText and the two date null texts. If it does not, this view loses those captions. For the other two presenters, I still need to check whether their blocks set the same trailing properties as this one. If a view lacks a date editor or a group that the interface requires, I must decide whether it implements a harmless setter or whether that property belongs outside the shared set. Order matters only in one respect: the base call still comes first, so anything the base localizes can be overridden as before.

Beyond the three presenters, the interface has to be declared and each typed view interface has to extend it, along with any concrete view classes. This file also needs EmployeeDetailsViewLocalization to stay reachable. It sits in the parent Presenters.StandardView namespace, so it probably resolves without a new using directive, but the compiler will confirm that.

A test should pass a simple fake implementing the interface to the helper and assert that every property equals its resource string. It should cover the list-view captions used for the first nine labels, and check that DateNullText lands on both date editors. A second check per presenter should confirm that LocalizeView still fills the view-specific texts, such as GroupGeneralText where it applies. That guards against a presenter dropping a caption that used to be set inline.